When a timed UI effect is replaced by a new one before its lifetime runs out, the old delayed callback still fires and stops looping on the new effect too early. It can also hit particle systems that have already been destroyed. Each timed shutdown should affect only the effect it was scheduled for.

Right now, when an effect has a lifeTime, I schedule cmp.TurnOffLooping through MonoBehaviorUtility.DelayedFunction and nothing more. The callback is tied to the component, not to the effect instance. If cmp.spawnedInEffect gets swapped for a new effect before the delay elapses, the stale callback turns off looping on whatever is current. So the new effect quietly winds down after the old effect's lifetime. I'll capture the spawnedInEffect GameObject when I schedule the call, and only call TurnOffLooping if it is still the same object when the delay fires. I prefer this to cancelling the pending delay, because I'd need to check whether DelayedFunction can be cancelled at all.

There's a second problem. Since SetToUI sets each system's stop action to Destroy, systems can destroy themselves once their particles finish. The systems list in the looping-off loop can therefore hold destroyed entries, and reading .main on one would throw. I'll skip null entries. A test should spawn an effect with a lifetime, replace it before the lifetime ends, and check that the replacement keeps looping. It should also check that turning off looping tolerates a destroyed system.